When a tab whose tool strips were built while hidden is opened later, for example SR01's tab after another tab of the same form, some strip items are drawn on top of the strip's first items. Each visible item should sit in its own place, with the extra items still in the overflow. Overlapping buttons are unreadable and can't be clicked reliably.

Today MyToolStrip only sets its EdenToolStripRenderer and leaves layout to the base ToolStrip. On Mono, when a strip built hidden is shown, an item returning from the overflow is handed back to the main strip before the overflow forgets it. The overflow then lays out while it still holds the item and gives it its own bounds, which land over the strip's first items. The strip's single layout pass doesn't move it back. I could try to stop Mono's overflow from touching the item, but that means reaching into framework internals. It is simpler to override OnLayout and correct the result afterwards.

The override notes which items have Placement Overflow, runs the base layout, and runs it a second time only if one of those items now has Placement Main. A strip with no item coming back pays for no extra pass. A test should open SR01 after another tab of M1's form and check two things: no two available Main items on any strip intersect, and at least one item is still in the overflow.